The typed DataGate dataset Styring_MemLEYFI exposes its MemFileFmt record-format wrapper as fmtMemFileFmt, which clashes with the "<format>Row" naming the sibling datasets are moving to (for example IN0000P1Row and AM0065P1Row). Callers should reach it as MemFileFmtRow so every dataset reads the same way.

Today Styring_MemLEYFI declares a public field, fmtMemFileFmt, that stays Nothing until InitializeFormats runs. InitializeFormats then assigns it a new MemFileFmt built over Me.Tables("MemFileFmt"). The sibling datasets are renaming their equivalent fields from the fmt prefix to a Row suffix, so this class should follow and call it MemFileFmtRow. I prefer a straight rename to keeping the old field as a second alias, because two names for one wrapper would split callers between them and defeat the point of a consistent convention.

Only the member name changes. The "MemFileFmt" string passed to Tables must stay as it is, because it has to match the element name in xmlStr or the lookup returns Nothing. The field is public, so every reference to fmtMemFileFmt elsewhere in the project still needs to be found and updated; the compiler will probably flag any that are missed. A test should check that MemFileFmtRow is Nothing before InitializeFormats and wraps the MemFileFmt table after it.